Two dialogue tests are fragile. The ending-dialogue test presses the advance key until the text matches the expected last sentence. If a dialogue never shows that sentence, the test spins forever instead of failing, and it never checks how many presses were needed. The chat error test also insists that the text ends up empty after the "no sentences" error, which these chats may not promise. I want the ending test to fail cleanly with a fixed, stated press count. I want the error test to check only the logged errors, and its name to say just that.

The helper LoadsTheSceneAfterTheLastSentence resets the engine, builds a dialogue of type T, and then runs a while loop that calls press() until text.text equals the expected last sentence. After that it asserts the scene is still "SampleScene", presses once more, and expects "Next". The loop has no upper bound. If a dialogue skips the last sentence, loads the scene early, or stops advancing, the condition never becomes true and the test run hangs. It also says nothing about how many advances reach the end, so a dialogue that skipped or repeated a sentence could still pass.

I'll give the helper an explicit press count and replace the open loop with a bounded for loop. After those presses, an equality assertion on the text gives a normal failure with the actual text when the sentence is wrong. Scene loading stays as it is: still "SampleScene" before the extra press and "Next" after it. I considered keeping the while loop with a safety cap. A cap still hides the exact number of steps, though, and a fixed count is what the test should pin down. A short comment on the parameter will note that the count covers the presses up to the last sentence and that one more press loads the scene.

For the callers, EndConversation and StoryEndConversation reach "b" after one press, and EndInter_Chat and AIEndInter_Chat reach "c" after two. These counts follow from the starting sentence each dialogue shows and from what the Dialogue helper sets up. I should check them against how each component starts before I rely on them. If any of them shows its first sentence differently, the count is off by one, and the new text assertion will say so.

The second helper adds a chat with an empty sentences array and checks for the "No sentences to display!" error. It then adds one with sentences but no text component and checks for the "TextMeshPro component not assigned!" error. Along the way it asserts that the text stays an empty string. That last check covers something these components probably don't promise. Once they log the error they may leave the text alone, and the initial value then depends on how the Text() helper builds the component, not on the chat. I'll drop that assertion and the local variable that existed only to feed it, passing Text() inline. I'll also rename the helper and the test to LogsAnErrorWithoutTextOrSentences and ChatsLogAnErrorWithoutTextOrSentences, so the names claim no more than the checks do.

What still has to hold is unchanged. All four chat types (Inter_Chat, AIInter_Chat, EndInter_Chat, AIEndInter_Chat) must log both errors on the step after they are added. The ending dialogues must not load their scene until the press after the last sentence. The edge case the new form catches is a dialogue that loads early or runs past the last sentence. Either way the text check or the "SampleScene" check fails at once instead of hanging.

Nothing else in this file needs to change. The other dialogue tests, such as the image swap and the panel rewind, keep their own helpers. The rest of the suite is being changed as well, but those tests make their own checks and don't depend on these two helpers.